The player only starts running when Walk and Shift go down in exactly the same frame. Anyone who holds Shift and then presses Walk, or the other way round, keeps walking. Running should work whenever both are held, whichever was pressed first.

In PlayerRunAnim, the check is Input.GetButtonDown("Walk") wrapped around Input.GetKeyDown on LeftShift or RightShift. Both are press-edge checks, so the running bool is set only in the single frame where both edges coincide. The existing comment even admits this. Real players almost never hit that frame, so running is effectively unreachable. The fix is to switch to the held-state calls, Input.GetButton and Input.GetKey, so any frame with both down sets running. I'm keeping the structure and both shift keys. Whatever clears running when the keys are released, I still need to look at separately. It's probably in the part of the method not touched here.

The existing animator test still covers the same-frame case, so I'm renaming it to describe the new behaviour. I'm also extending it. For each order, it reloads "Alpha", holds one input, waits 0.1, presses the other, and asserts IsRunning. The held input is the assertion message.